A booking quantity can be negative, but the test that books -5 and then -10 writes straight into the quantity box's Text. It never checks that a user can actually type a minus there. The test should enter the numbers the way the keyboard does, so that a key filter which rejects '-' in that box makes it fail.

Right now the Rechkor test assigns "-5" and "-10" to rkBuchAnzahlTextBox.Text and clicks rkNeuButton. Setting Text skips the control's KeyPress handling, so any key filter on the quantity box goes untested. A filter that swallows '-' would leave the test green while users could not enter a negative booking. The other boxes probably need the opposite. The scheduler test is meant to show that cMaxRunCount and cRepeatInterval mark a minus KeyPress as Handled, so a key filter is in play on at least some boxes.

I will add a small helper next to Click. It clears the box, then feeds each character through Control.OnKeyPress by reflection, the same way Click uses OnClick. It inserts the character with SelectedText only when the key is not Handled, which imitates what the keyboard would do. After typing "-10" I assert that the Text really reads "-10", so a swallowed minus fails there with a clear message. The existing check that BuchAnzahl is -10m then still covers the booking path. Clearing first matters because the box already holds "-5" from the first booking.